The shared state in Module1 uses two-letter names (fu, ft, fs, fo, fn, fm) that say nothing about what they hold. These are the category count, the signal and noise counts, d', the signal sd, and the criteria. Readers of the file loader, the MCMC sampler, the ROC drawing and the tests have to check the comments every time. Give these fields descriptive names everywhere they are used. Parsing, fitting and plotting must behave exactly as they do now.

The loader reads the first line of the file. Its first token becomes the category count, currently Module1.fu, and anything below 3 is rejected with the "NCat = … NCat should be larger than 2." message. The loader then allocates two double buffers, ft and fs, and fills them from the next two lines in reverse order. The comments in Module1 already say that ft holds the signal counts, fs the noise counts, fo is d', fn the signal sd and fm the criteria. The user-facing message already calls the count NCat, so the names are the only thing that is unclear.

I'll rename fu to NCat, which matches the existing message. The others become signalCounts, noiseCounts, dPrime, sdSignal and criteria. This is a pure rename: loops, the reversed indexing, the allocation sizes and the check against 3 all stay as they are. Renaming only at the use sites, or adding aliases, would leave two sets of names to keep in sync, so I change the field declarations themselves. Because these are public static fields, every reference has to move at the same time, or the build breaks. That includes the sampler's loops and likelihood, the ROC plot and its d'/sd labels, comments that mention fu or fm[i], and the tests that assign and assert on these fields.

The existing tests stay as they are apart from the names. They should still show that loading the example gives NCat of 5, that the sampler recovers d' near 1.5, sd near 1.25 and criteria near k - 0.5, and that the ROC circles sit above the chance line. If those still pass, nothing changed except the names.